When an arhat message arrives, the client fetches the referenced file from the export service in numbered pieces, asking for each next piece while the service says more follows. If a piece request fails, the client keeps asking for later pieces anyway, as though the last good answer still held. A failed piece should end the download: no further pieces should be requested after one fails. Otherwise a failing service gets hammered and the saved file may be stitched together with a missing piece.

In the IM client, the arhat handling runs a do/while loop that bumps indx and queryCriterion.indexNo, posts to the ZXJXExportService address and, when ret.status is 200, probably sets havenext from the piece's havaNext flag. Nothing resets havenext on the other path, so a non-200 answer leaves it holding the previous piece's true and the loop asks for the next index. Because of that, one failure in the middle of a chain keeps the loop going. It stops only when a later piece says havaNext is false, and it may never stop if the service keeps failing.

The smallest fix is to set havenext to false at the top of every pass, before the request goes out. The flag is then always fresh: only a successful answer that says more follows can continue the loop. I considered breaking out explicitly in a failure branch, but clearing the flag covers every way of not getting a good answer and leaves the loop's structure and whatever runs after it unchanged. I still need to check whether SendJsonData can throw, and how the code after the loop treats a partial file.

The test stands up an HttpListener as the export service and points the ZXJXExportService setting at it. Piece 1 says more follows, piece 2 returns status 500, and any later piece would say it is the last. It then creates an arhat information for an .xlsx path under a fresh temp directory and asserts that exactly indices 1 and 2 were requested. Today a third request would also go out. Cleanup removes the setting, closes the listener and deletes the directory.